The boot test covers only a fresh start. It should also cover the next launch, when the loader has to run Main from the cached dll, and the case where that cached dll is truncated. A bad cached dll must fail cleanly: show the "资源初始化失败，请重启再试！" tip and delete the file, so the following start is not stuck on it.

The boot test currently stops once the logo has gone and about a second has passed. Nothing checks the second start. On that start the loader reads the cached dll instead of the packaged one, and that path has weak spots. LoadDllFromCacheCallBack picks stream or remote by the needChangeRemoteVer flag instead of comparing remoteVer with verInFile. The finish step checks bundle for null before reading bundle.mainAsset, so a corrupt cache probably reaches the "资源初始化失败" branch, which calls DeleteDll.

I'm extending the same test instead of writing a new one, because it already leaves a populated cache behind. First I delete a_pp.dp from the download folder so the next boot has to use the cached dll, reset the engine and boot again. That run should reach a loader carrying a Main component. Next I overwrite CachedDll with a few bytes, reset and boot once more. The test should then find loadingData set and the tip equal to the failure text, and CachedDll gone. The null-bundle guard in GameLoader is the fix that makes this path reachable.